When a store is registered with QrMelnovo, the weekly opening-hours string is built in a local variable named `time`. That name is vague, reads like a clock value, and hides what the string actually holds: the store's schedule per weekday. Rename it to something that says it is the opening hours, so the registration code is easier to read and maintain. Behaviour must not change.

Right now the method builds a schedule string by appending one segment per weekday. Each segment holds the day name, its open/close times separated by '|', and ends with '¬'. Friday carries two intervals, 08:00–12:00 and 14:00–18:00. The result goes to `QrMelnovo.CadastrarLoja` as the sixth argument, after `Lat` and `Lon`. The variable is called `time`, which misleads: it suggests a single timestamp rather than a list of business hours, and it is generic enough to be confused with other time values. Nothing is functionally wrong. The problem is only the naming.

I'll rename it to `Horarios`, which matches the Portuguese naming the surrounding code already uses (`NomeFantasia`, `CodigoUnico`, `CnpjCompleto`), and update the one place that passes it to `CadastrarLoja`. The string contents, the separators and the order of the days stay exactly the same. Sunday stays absent, and I won't touch that here. I don't plan to move the schedule into a constant or configuration, because that would go beyond a rename. No test should need changing. Any existing check on the value sent to `CadastrarLoja` should still pass with the same string.